The test fixture that stands up a replacement server and a temporary data folder holds its own private helper for picking a free loopback port. The server side probably needs the same ability too, so the probing logic risks existing in two places and drifting apart. The fixture also builds the SQLite connection string and opens the connection twice, once for running statements and once for reading a study-list row. The wanted outcome is that free-port selection lives with the server and the fixture uses it. Database access in the fixture should be set up in one place, with test behaviour unchanged.

Right now the fixture's constructor passes its own static `FreePort()` into `new ReplacementServer(...)`. That helper opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from the local endpoint and stops the listener. This is the only reason the file imports `System.Net` and `System.Net.Sockets`. Separately, `Sql` and `Row` each build a connection to `VOCA_TEST.db` under `Data` with `Pooling=False`, then call `Open()` themselves before making a command.

The port probe is really about the server and not about the test data, so I'm moving it onto `ReplacementServer` as a static `FreePort()` and calling it from there. That part happens in the server's own file, and I still need to check that the new method is public or at least reachable from the test project, and that it keeps the loopback, port-0 behaviour. Once the local helper is gone, the two networking usings have nothing left to serve here, so I'm dropping them. I'm not changing the constructor beyond that call. The folder setup, `PreparedData`, `CopyFolder` and the PlayerPrefs append all stay as they are.

For the database, I'm adding a small private `OpenDatabase()` that builds the same connection string, opens the connection and returns it. `Sql` and `Row` then wrap it in `using`. The alternative of only sharing the connection string would still leave every caller remembering to call `Open()`, so returning an already-open connection is simpler. I'm keeping `Pooling=False`. Without it, a pooled handle could keep the file locked after the `using` block ends, and the fixture deletes or replaces these temp folders, so it matters. There is one ordering detail: if `Open()` throws inside the helper, the connection isn't disposed there. That differs from today, where the `using` already holds the object when `Open()` fails and disposes it, so it's worth noting.

No new behaviour needs tests. The existing tests that start the server and read rows through `Row` or write through `Sql` should keep passing unchanged. Anything that starts two fixtures one after the other still needs each one to get a usable port, which the shared method has to keep providing.